Killing an NPC awards gold equal to the current city's npc_gold times its gold_boost, but a fractional boost is rounded away. A boost of 1.5, for example, pays the same as a boost of 1, and anything below 1 pays nothing. The full boost value should be applied so city gold boosts give the reward players expect. A clearer name for the speed factor used when a character is Ready would also help.

In the gold pickup path, the reward expression casts both npc_gold and gold_boost from GetCurrCityTable() to int before multiplying. The gold_boost cast truncates, so any fractional part is dropped. That makes boosts like 1.5 behave as 1 and boosts between 0 and 1 yield zero gold. I'll keep the int cast on npc_gold and drop the cast on gold_boost, so the multiplication keeps the boost's full precision. The result is then probably a float. I still need to check that InGameAddCoin accepts that type, or decide where rounding should happen, so the value isn't silently narrowed again. A test should check that a 1.5 boost on a given npc_gold pays more than a 1.0 boost, and that an integer boost pays the same as before.

While in this file, I'll rename tmpSpeed in the Ready branch to speedRate. It is BGManager.speed divided by 6, capped at 1, and then scales the translation. The new name says what it is, and the behaviour stays identical.